Several controls in the live-support UI carry misleading runtime names that don't match the fields holding them. The three filter combo boxes are named "SortOperator", "SortDepartment" and "SortEngine" instead of after their department, agent and region roles. The agent tree view is named "countryStateCityPicker", and the visitor-info button is named "btnAcceptSendVisitor". In the customer list, the row item's working cell field is called UpdateTimeCell although it holds whichever cell is being filled. Anyone debugging or looking controls up by name is misled. Please align the names with what each thing is, with no change in behaviour.

Today the designer code creates DepartmentFilter, AgentFilter and RegionFilter as drop-down-list combo boxes side by side. Their Name properties and section comments still say SortOperator, SortDepartment and SortEngine. Nothing about those strings matches what the controls do: they filter the customer list by department, agent and region. The same mismatch appears elsewhere. agentTreeView is named "countryStateCityPicker", and btnShowVisitorInfo, whose text is "详情", is named "btnAcceptSendVisitor". These look like leftovers from copying controls around. Anything that inspects controls by Name, whether a debugger, a UI automation tool or a Controls.Find call, sees the wrong identity.

The fix for the designer side is to set each Name string and its comment header to the field name. I am not renaming the fields themselves. They are referenced from event wiring and logic elsewhere, and their names already describe the controls correctly. Only the string values and comments are wrong. I still need to search the project for any lookup by the old strings, such as "SortOperator", "SortEngine", "countryStateCityPicker" or "btnAcceptSendVisitor", and for resource entries keyed on them. If some code finds a control by Name, it has to move to the new string in the same change, or it will silently stop finding it.

The second part is inside the row item class nested in MyCustomerList. It has a private field, UpdateTimeCell, of type HTMLTableCell. OnTimer uses it for the elapsed-time cell at index 2, and that is probably where the name came from. But Update reuses the same field for almost every other cell. These include the display name and user id at index 0, the status text at index 1, department and agent, session count, IP address, the platform/browser/culture cell, hostname and keyword. It also covers the second row's cell at index 1, where the URL and referrer go with colSpan 9, and the IP lookup callback that sets the title on cell 5 and the country/city text on cell 6. A reader seeing UpdateTimeCell.innerText = this.Customer.DisplayName is sent the wrong way. CurrentCell describes what the field really is: the cell currently being written.

I considered replacing the field with a local variable in each method, since it holds no state that matters between calls. However, the IP lookup callback also assigns it, and changing where that callback writes is a behavioural question I don't want mixed into a naming cleanup. A pure rename keeps every read and write in the same order. Because the field is private, the rename is confined to that class. I will replace every occurrence in OnTimer, Update and the callback so the class still compiles. The comment about showing the first 8 characters of the elapsed TimeSpan stays as it is.

Edge cases are few because no logic moves. The cell indices stay the same, including the i counter starting at 2 and the fixed 5 and 6 in the callback. So do the Substring(0, 8) formatting, the colour switch and the UpdateVisible guard. The one real risk is the Name strings, if anything depends on them. The project-wide search for the old values covers that.

For verification, I will check that the project builds, and that each affected control's Name equals its field name after InitializeComponent. A check over the form's controls could pin this down so the mismatch doesn't creep back. For the customer list, I will check that a row still shows the same name, status, elapsed time, department/agent, session count, IP, location, platform, hostname and keyword as before, and that the elapsed time keeps ticking through OnTimer.